The SDSWorkshop test suite no longer compiles against the current dotnetCHARTING WinForms charts. The tests read a series' `Elements` through `.Count` and integer indexing, and that no longer builds. I want the simulation, optimiser and initial-state tests to build again and still check the same things: point counts and specific Y values on the demand, results and Pareto charts.

The tests read chart data straight off `SeriesCollection[...].Elements`. They use the `Count` property, for example to expect 160 points per series on `SimResultsWholesalerChart` or 18 on `ChartSolutionSet`. They also use indexers such as `Elements[10].YValue` to check that the customer demand point becomes 300 after `UpdateChartButton` is clicked. Elements probably no longer exposes a list-style `Count` property or an integer indexer, perhaps because of a library upgrade or a wrapper around the chart. It does appear to still be enumerable. I can't change what Elements is from the test side, so the least intrusive fix is to go through LINQ: `Count()` instead of `.Count`, and `ElementAt(n)` instead of `[n]`. The file already calls `Cast` and `Single`, so `System.Linq` is in scope. If the collection still implements a list interface, LINQ uses it directly; otherwise it enumerates, which is fine for a few hundred points.

Every assertion keeps its expected value, so the tests pin down the same things as before: 40 demand points with values 100 and 200 at positions 4 and 5, the edited point at position 10, 160 points per wholesaler series in both the Rate and Phase views, and the Pareto point count matching the number of solutions. The same rewrite is needed in the other test files that touch `Elements` this way, and I should search the project for any usages I haven't caught yet.